On the "Skjerm" tab, the two screen-picture options sit in the same box as the eight result-display options. Because they are all radio buttons in one box, choosing a display option clears the screen-picture choice, and the other way round. So the user can never have one of each set at the same time.

The two choices should be independent, each in its own labelled box. One display option should be selected from the start, so a fresh window never has no display choice. The boxes below should still fit neatly on the tab.

Right now groupBox47 on tabPage3 holds radioButton32 and radioButton52 together with radioButton53 through radioButton60. WinForms treats every radio button inside one container as a single exclusive set. Checking radioButton53 therefore unchecks radioButton32 or radioButton52. Both radioButton52 and radioButton53 have CheckedChanged handlers, so the program probably reads both settings. At the moment it can only ever see one of them as set. That is the real bug. The layout is secondary.

One option is to keep the single box and untangle the state in the handlers. I don't want that: it fights the control's built-in behaviour and stays fragile. The natural fix is a container boundary. I'll add a new GroupBox, declare it next to groupBox12 and groupBox13, and give it the usual SuspendLayout, ResumeLayout and PerformLayout calls. I'll move radioButton32 and radioButton52 into it and title it "Skjermbilde" to match the Norwegian labels elsewhere. It goes where groupBox47 used to start, at (238, 35), sized 440 by 47. The two buttons probably keep their current positions on the top row, which should fit that height, but I'll check their Location lines.

With the top row empty, I move radioButton53–60 up one row. Each steps up by 23 pixels, so the first pair starts at y=20 and the last pair sits at y=89. groupBox47 shrinks from 139 to 116 in height and moves to (684, 35), the right-hand slot.

groupBox48 used to occupy that slot, so the 30-pixel-high boxes shift along. groupBox48 goes to (6, 157) and groupBox49 to (452, 157). groupBox51 wraps to a new row at (6, 193). That keeps 157 just below groupBox47's bottom edge. I still need to look at what else lives lower on tabPage3 so nothing overlaps.

The new box takes TabIndex 613. tabPage1 through tabPage24 currently run 613 to 635 in sequence, so each moves up by one to keep the numbering unique. It also has to be added to tabPage3's Controls, or it won't appear.

Once radioButton53 and its siblings are in their own group, nothing guarantees one of them is checked. I'll set radioButton53.Checked = true as the default. That assignment must come before the CheckedChanged subscription in InitializeComponent, so radioButton53_CheckedChanged does not fire while the form is still being built. I'll also check that whatever the handler would have set already starts in the matching state.

A test should check three things. On a new form, radioButton53 is checked at start. Checking radioButton53 leaves radioButton32 or radioButton52 untouched, and the reverse also holds. The result window and the carousel still show the chosen groups with radioButton53 selected.